Every place that seeds localized text repeats the same loop: build a Utf8Dictionary or Utf8UiDictionary, add one record per key/text pair with record_key and id both set to the key, then Add it. This boilerplate is copied across many files and is easy to get subtly wrong. Seeding text should take a single call with just the key/text map.

Right now each partial Program file builds its text tables by hand. It news up a Utf8Dictionary (or a Utf8UiDictionary for UI strings) and iterates a Dictionary<string, string>. For each pair it adds a record whose record_key and id are the key and whose text list holds the value, then calls Add on the table. The shape is identical everywhere. The only difference is whether the table and record types are the plain or the UI variants. I'll factor this into two helpers on Program: AddTexts for Utf8Dictionary and AddUiTexts for Utf8UiDictionary. Each takes the map and does the build-and-Add. A single generic helper would need a shared base for the two record types, and that probably doesn't exist, so two small methods are simpler.

Behaviour should stay the same. Each call still adds its own table through Add, just as each hand-written block did. That matters where one method emits both a UI table and a plain table, and in files where several blocks used to produce several separate tables. I need to check how Add handles more than one table of the same type, but since the call pattern doesn't change, this should be neutral. I'm updating every call site, including the files not covered here. A test should confirm the generated records match what the old code produced: the same keys, ids, text values and order.